Chaining the fluent setters on a Siltra file (period start, period end, liquidation type) is awkward. Each setter returns a plain object, so a caller has to cast back to the concrete file type before calling that type's own setters. The chain should simply continue.

The abstract Siltra file base class exposes WithPeriodoDesde, WithPeriodoHasta and two WithTipoLiquidacion overloads, one taking the enum and one taking a TipoLiquidacion. All of them return object, and the summary comment even says the caller must cast back to the concrete file type. So the chain breaks after any base-class setter. I could make the base generic over the derived type and return that type. That changes the class signature and every subclass, though, and WithTipoLiquidacion(TipoLiquidacionEnum) is virtual, so overrides would need touching too. Returning dynamic keeps the signatures otherwise the same and lets the runtime resolve the next call against the concrete type.

The cost is that calls after a base setter lose compile-time checking. A misspelled setter only fails at run time, so it needs a look wherever chains are built. Derived classes that override the virtual WithTipoLiquidacion probably have to change their return type to dynamic to keep compiling. The comment needs rewording to match. A test should chain a base setter into a concrete-type setter and check that both values land on the same instance.